The view-model sources have collected `using` directives for namespaces they no longer reference. Examples are `Assets.Model.AppModelData` and `Assets.Model.Gameplay.Units.TroopSources` in this file. These add warnings and noise, hide real dependencies, and make refactors harder. The stale imports should go without changing behaviour.

This file imports `Assets.Model.AppModelData` and `Assets.Model.Gameplay.Units.TroopSources`. Nothing in the body appears to use a type from either namespace. The same kind of leftover import shows up across many view-model files, for example `Common.Misc`, `Common.Data`, `Social`, `Tech.Data` and `Locations.Data`, so this is a sweep rather than a one-off. I'm only deleting directives. I'm not reorganising or sorting the remaining ones, which keeps the change easy to review and reduces conflicts with other branches.

The risk with removing a `using` in C# is that it may still supply an extension method or a type that is resolved only by its simple name. For each removal I have to confirm that no extension method or type from that namespace is still in use. I should check especially where the same simple name exists in both a `Base` namespace and a non-`Base` namespace, because dropping one import could silently change which type a name resolves to. There is nothing new to unit-test. The test is that the whole project still compiles with no new errors or ambiguities, and that existing behaviour is unchanged.